Two test servers in this test file each decide for themselves which exceptions mean their listener has stopped or a client has broken off, with the same condition copied in both places. The condition should live in one place, so that the two cannot drift apart.

Right now the background threads of RequestServer and the second server further down each swallow an exception when it is a SocketException, an ObjectDisposedException or an IOException. The condition is written out twice. The Mono note about ObjectDisposedException sits only on the second copy, and the first copy carries only a bare "stopped" comment. If one list gains a type, say for another runtime, the other server will quietly start crashing its thread. I'll put the test in a public static predicate, Stopped, on RequestServer. The comment there will say it covers a stopped listener, including Mono's ObjectDisposedException, and a client that breaks off.

The second server will call RequestServer.Stopped from its filter. I'm choosing a static method over a shared base class because the two servers only share this filter, and a base class would be more than that needs. The set of swallowed types stays exactly the same, so behaviour does not change. Any existing tests that dispose the servers should keep passing without new cases.